Printing a document with more than one copy produces far too many pages. The printout should contain exactly the number of copies chosen in the print dialog. Each copy should still go out as its own print job, as it does today.

After the print dialog returns OK, the code builds a MigraDocPrintDocument using the dialog's PrinterSettings. It then calls Print() once per copy, looping up to printDialog.PrinterSettings.Copies. The settings keep the user's Copies value, so each job probably asks the printer for that many copies by itself. Choosing N copies then gives N jobs of N copies each, N squared in all. The comment says each copy should be a separate job, so the multiplying comes from the Copies setting staying on the settings object.

I will save Copies into a local short first, then set PrinterSettings.Copies to 1 before building the print document. The loop will count up to the saved value. I am not dropping the loop and letting the driver make the copies, because the comment asks for separate jobs and I am keeping that. A value of 1 still prints one job, as before. A test should check that N copies gives N Print() calls and that each job runs with Copies set to 1.